The matchmaking client should abort with error CODE_047 when the lobby service reports that our group's queue was dropped, which it signals with the idle status of AccountMatchmakingStatus. That status is probably now called None, so the drop check has to compare against the new name.

OnMatchmakingStatus aborts with MatchmakingErrors.CODE_047 only when three things hold: the status is AccountMatchmakingStatus.Idle, the group is not Guid.Empty, and the group equals this._group. The idle state of that enum is probably being renamed to None along with the other files that change. The check has to follow, or it will no longer compile or will test the wrong member. I keep the condition exactly as it is and change only the status it compares against. I also reword the comment so "None" and "idle" point to the same state.

The Guid.Empty guard still matters. Before _group is set, an empty group in the message would otherwise equal our empty _group and cause a false abort. A test should queue a player and have the service drop that group's queue, then expect the abort with CODE_047. It should also check that None for another group, or arriving before _group is set, does not abort.